When the -c: argument is missing or is neither "backup" nor "restore" (in any case), the tool quietly exits without copying or logging anything. The user has no way to tell why nothing happened. Such runs should record a clear error in the log file, and still copy nothing.

Today the switch on strIsBackup.ToLower() matches "backup" and "restore", and its default branch just breaks. A typo such as "-c:copy", or a missing -c:, ends the run with no copy and no log entry. The comment above the switch describes this as intended, but a silent exit makes a wrong argument look like a successful no-op. The fix is to call handleError from the default branch with a message saying the Backup or Restore command is missing or unknown, so it goes through the existing error-logging path. I pass null for the exception because none exists. I will not add a separate validation step earlier, because the switch already is the only place that decides the command.

I also update the comment above the switch so it says unknown commands are logged. The existing test asserted that the log stays empty after "-c:copy". It now needs to assert that the log contains "Backup or Restore command is missing or unknown." while the archive file stays absent. The same test goes on to check that "-c:Backup" in mixed case still matches, which confirms case-insensitive matching is unchanged. I should still check what else handleError does besides writing the log, in case it affects how the run exits.